The phone-interface data access code builds its SQL argument arrays through a separate factory helper instead of plain array allocation. This adds indirection to every format call and makes the query-building paths harder to read and reason about. Please have these methods allocate their argument arrays directly, in this file and the sibling classes that share the pattern. The generated SQL text and query results must stay exactly the same.

In this class, the branch that computes `maxTime` and the one that fills `sqlArgs` before formatting the main query both get their arrays from `ObjectArrayFactory.CreateArray(IntConstants.Get(...))`. The same branch appears twice, once building `timeID` and once building `listParts`. `sqlArgs` is then filled by index with `EscapeSqlLiteral(Model.ID)`, `decodedArg`, `cartID` and so on. The two `timeSql` calls pass an array that is never filled, so `string.Format` sees only null entries. My plan is to swap each call for `new object[IntConstants.Get(...)]` and keep the same size constants, so lengths and indices don't move. The factory probably just allocates a fresh array, but I still need to confirm that. If it hands back a cached or shared array, `sqlArgs` writes would have been leaking between calls, and the direct allocation would change behaviour. I am deliberately not inlining the `IntConstants` lookups or the `StringResources` strings, because that widens the change and risks touching the SQL text.

The sibling classes in `DBUtility.PhoneInterface` use the same factory call. Some also release `DbContext` through an `InstanceHolder0972` helper, which I will replace with a direct `Dispose()`. Those get the same treatment so no caller is left on the factory. After that I should check whether `ObjectArrayFactory` has any remaining users. A test should pin the exact `timeSql` text, the resulting `timeID`, and the main formatted SQL for a sample `Model` in both the empty and non-empty `Model.Flag` cases.